The method that builds a new user dataset from an Ecoinvent base dataset uses local names that are confusing or inconsistent with the rest of the Spanish-language codebase. The out variable for the user's datasets has a leading underscore, as though it were a discard or a field. The string holding the "v." version text is called `source`, which is easy to mix up with the dataset's `Fuente` property. The two compound loops use the odd names `compostf` and `compost`. I'd like these locals given clear, consistent names. Behaviour must not change.

The method calls `GetDatasetsUsuario` and takes the result into an out variable named `_dsu`. It returns null if the call reports `GEnums.ResultadoBDOnline.Error`. It then finds the lowest id from 1 upward for which `ExisteId` is false. Next it builds a string `source` as "v." plus the text of the Ecoinvent version. It adds a `Dataset` whose `Fuente` is "Ecoinvent " + source + " " + the matching suffix from `sufijos`, and whose category comes from `GenerarCategoria(_dsu, ...)`. Last, it walks `compuestos` twice: once to build elemental UPRs with a fixed `Calidad` for the LCI-only case, and once to fill `Flujos.Compuestos`.

Nothing here is functionally wrong. The trouble is readability. A leading underscore on a local usually means a discard or a backing field, yet `_dsu` is used in three places. Someone skimming could assume it is ignored. `source` is worse. It holds only the version fragment, and it sits on the line that assigns a property literally called `Fuente`, so a reader may think it already holds the full source text. The loop variables `compostf` and `compost` read as half-English abbreviations in a file where everything else is Spanish (`compuestos`, `IdCompuesto`).

My plan is a pure rename. `_dsu` becomes `dsu`, matching the plain short-name style used elsewhere. `source` becomes `version`, which says exactly what the string holds. Both loop variables become `compuesto`, the singular of the collection they walk. I could also give the loops different names from each other, but each `foreach` has its own scope, so reusing `compuesto` is legal and reads naturally. I'm not restructuring anything else, such as the id search or the `sufijos` indexing. Those work, and mixing logic changes into a naming cleanup would make review harder.

The edge cases are all compile-time. I need to check that `dsu`, `version` and `compuesto` don't clash with any field, parameter or outer local already in this method. In C#, a local named `compuesto` inside a loop can't shadow a local of the same name in an enclosing scope, so I'll check the surrounding code for that. If the two loops are nested anywhere, or if an outer `compuesto` exists, it won't compile. From the structure, the first loop sits inside an LCI-only branch and the second comes after it, so they are probably siblings. I'll also make sure every use of `_dsu` is renamed, including the one passed to `GenerarCategoria`. Otherwise the build breaks. The compiler will catch any I miss.

All of these are method locals, so nothing outside this method should need changing. The rename can't affect callers or serialized data. The string value given to `Fuente` stays the same, because only the variable name changes, not the expression.

No new behaviour needs a test. The existing tests around this generation path should still pass unchanged. If there is one that checks the generated `Fuente` text, for example "Ecoinvent v.X [APOS]", and the compound and UPR counts with their ids starting at 1, it is the one that would confirm nothing shifted. If no such test exists, a small one that creates a dataset from a known base and asserts those fields would be worth adding alongside this.